The customer detail form cannot be opened in a useful state. Callers have no way to tell it whether it is adding a new customer or editing an existing one, or which customer to edit. When it opens, its lists and grids are not prepared. The Exit button does nothing. What I want: a caller can open the form to add a customer, or to edit a named one. In add mode, the parts that depend on a saved customer stay unavailable. In edit mode, the form shows the customer's data and its related lists. Exit closes the form.

Today frmCustomer_Des has no public way for a caller to say "add" or "edit", and nothing to say which customer. Nothing runs when the form loads. It already has the USE_CUSTOMER_* flags, and it probably already has private _SaveType and _Customer_Index fields and helpers such as AddcbNameType, AddcbCountry, showCustomer_forEdit and ShowCustomer_Shipping. I need to confirm those exist with the signatures I expect. Nothing calls them on open, so the combos stay empty. The grids would also auto-generate columns over the designed ones.

I'll expose SaveType and Customer_Index as properties the caller sets before showing the form, with an enuSaveType enum naming 0 as Insert and 1 as Update. I'm leaving SaveType typed as Integer, so a caller can pass either the enum or the plain number. The load handler does the following in order:
- switches the language and turns off AutoGenerateColumns on grdCustomer and grdCustomer_Shipping;
- fills every combo and applies the three USE_CUSTOMER_* settings;
- in Insert mode, disables the add, edit and delete buttons for both the receive-location list and the shipping list, because those rows need the customer's key, which does not exist until the first save;
- in Update mode, locks txtCustomerID so the key can't change, then loads the customer and both sub-lists.

Any error during load is reported through W_Language.W_MSG_Error rather than thrown.

Some edge cases. A SaveType value other than 0 or 1 only switches the language, fills the combos and applies the settings, and selects nothing. If Update mode runs with an empty Customer_Index, the result depends on showCustomer_forEdit, which still needs a look. I also have to check whether the save path enables the sub-list buttons after a first insert; otherwise a new customer can't get shipping rows without reopening the form. Tests should pin down three things. Opening with SaveType 0 leaves the six sub-list buttons disabled and txtCustomerID enabled. Opening with SaveType 1 and a known Customer_Index fills the fields and locks the ID. Exit closes the form.